The multi-point sequence on this form changes settings on the main window (calibration voltage, Bit2..Bit0, integration times) and saves a summary file for each step, such as gain_10V.csv and offset_TM1.csv. But each file holds whatever capture was already on screen. The new settings never reach the board and no data is taken for them, so every file is mislabeled. Each saved file should contain data captured with that step's settings applied, the same way a user pressing the main window's buttons would get it.

Each step of the sequence on MPForm follows the same pattern. It writes text into controls on Main_Renamed, such as CalvirelVoltageText, Bit2Text..Bit0Text, ConvLowInt and ConvHighInt, calls Application.DoEvents, builds tempFilename from FilePathText and a suffix, and calls MainFileSaveSummaryData. Nothing in between sends those fields to the device or takes a capture. The seven files (gain_10V, offset_0V, offset_TM1, offset_TM6, ShortTint_TM6, LongTint_TM6, LongTint_TM0) all end up summarising the same stale data, and their names describe settings that never took effect.

The fix is to do, before every save, what an operator would do by hand: refresh the derived labels, write the registers, write the VerfCFG configuration, set the calibration voltage, then take and plot data. The main window already has handlers for all of these: EvaluateDerivedParameters, WriteRegs_Click, WriteVerfCFGFast_Click, SetVCalvirel_Click and TakeAndPlotDataButton_Click. I will call them rather than reach for lower-level routines or copy their logic. That way the capture matches a manual one exactly, and any later change to those handlers carries over. NCMode's Command4 is being changed the same way, writing the registers and taking data before it logs, so calling the main window's handlers is the common approach. The handlers take eventSender and eventArgs, so I pass through the ones this click received. I need to confirm they are reachable from this form.

The same sequence repeats seven times, so I will put it in one private helper on MPForm that takes the two event arguments and the file name and ends with the existing MainFileSaveSummaryData call. Each step then replaces its bare save with a call to the helper. File names, the order of steps and the DoEvents calls around them stay as they are. Derived parameters are evaluated first because the labels depend on the fields just typed, and the capture must come after all register, reference and voltage writes.

Some edge cases. SetVCalvirel_Click runs at every step even when the voltage text has not changed since the previous one. That costs a little time but keeps each step self-contained, and it is worth checking that repeating it has no side effects. Every step now takes a capture, so the sequence will take noticeably longer, and a capture failure in any handler will surface in the middle of the run. I still need to look at how those handlers report errors when called this way. The closing lines after the last save, which reset integration times and set nDvalidRead to 8192, are not part of any save step, and I am leaving them alone.

A test should pin down that each of the seven saves is preceded by its own capture taken after that step's fields are written. For example, the register values and Bit2..Bit0 at capture time should match the file name's TM index, and ShortTint versus LongTint should reflect 8000 versus 16000. It should also confirm that the file names and their order are unchanged.